The JavaScript callback handlers for content selection, add product and replace product are hard to follow because their local variables are misnamed. One variable called productCode actually holds the callback's "result" value. Another, resultAvailability, actually holds "transactionIdMetrics", which is then passed on to the browse content manager. Readers have to trace each assignment to learn what the values mean. The local names should match the callback fields they carry, consistent with the other callback handlers. The handlers must behave exactly as they do now, because the web page depends on the current results.

Each of these handlers deserializes callbackData and starts from ApiCallResult.Failed. When the payload has a "result", it converts it to ApiCallResult, treating a missing result as the string "1". It then creates the product and, in a finally block, notifies the manager. In notifyForAddProduct and its replace counterpart, the value read from jsonProd.transactionIdMetrics goes into a local named resultAvailability, which becomes the third argument to OnJSAddProduct or OnJSReplaceProduct. In the content-selection path, the raw "result" value sits in a local called productCode. Neither name describes what the variable holds, and the names suggest an availability flag and a product identifier that do not exist here.

My fix is a pure rename. The result holder becomes resultValue and the metrics holder becomes transactionIdMetrics, matching the JSON field and the vocabulary used elsewhere. The other callback handlers are getting the same treatment, such as the preference update, configuration information and synchronization-completed paths, so the names line up across the codebase. I am also dropping the "?? null" on the transactionIdMetrics read. Coalescing a possibly-null dynamic value to null does nothing, so the assignment stays the same. The add and replace handlers mirror each other closely, and I could fold them into a shared helper. I am leaving that for a separate change so this one stays a zero-behaviour rename that is easy to review.

I need to keep the edge cases exactly as they are. If callbackData is null or yields a null object, the metrics string stays null and the result stays Failed. A missing result still reads as 1. A non-numeric result still throws inside Convert.ToInt32 and is caught as Failed. A transactionIdMetrics value that cannot be converted to string still throws and makes the result Failed. The product is still passed to the manager even when it is null. Assigning the dynamic value to a string still goes through the same runtime conversion, with or without the coalesce.

Tests should confirm that nothing moved. A payload with no result should reach the manager with the value-1 result. A payload with no transactionIdMetrics should pass null as the third argument. A non-numeric result should give Failed. A valid payload should pass its transactionIdMetrics through unchanged, for both the add and replace handlers.